The Harmony prefix that replaces the gun's shot-rotation calculation is hard to follow. Its locals are called vector, num, num2 and num3. Readers have to rebuild the spread math in their heads before they can judge whether even spread, charge scaling or forced shoot direction behave correctly. I'd like the locals renamed so each one says what it holds: the aim direction, the spread multiplier, the random offset and the evenly fanned offset. Behaviour must stay exactly the same. The same rotation must come out for every input, so existing balancing and tuning are unaffected.

The prefix currently starts from shootPosition.forward, or from ___forceShootDir when that is non-zero, and keeps the result in a local named vector. It then builds num, which is multiplySpread scaled by the clamped charge factor. Next comes num2, a random value in ±spread divided by a projectile-speed term. Then num3 is computed: it fans bulletID evenly across ±spread when numOfProj is above 1, and is otherwise 0, with the same speed divisor applied. After that, num2 is reassigned to a blend between num3 and the random value, weighted by the clamped evenSpread factor. The direction is nudged along its cross product with Vector3.forward, the result becomes a LookRotation unless lockGunToDefault is set, and the method returns false to skip the original. The maths is fine. What's wrong is that the names say nothing, and the existing comments have to carry all the meaning.

I'll do a pure rename: vector becomes direction, num becomes spreadScale, num2 becomes offset and num3 becomes evenOffset. I'm keeping the reassignment of offset after the blend rather than adding a separate blended variable. A new local would read a little cleaner, but the goal is zero semantic change, and mirroring the existing structure makes review trivial. I'm not restructuring the expressions or pulling the repeated speed divisor into a helper for the same reason. The comments already describe the even-spread behaviour and stay as they are.

The only risk is a missed or mistyped occurrence, for example leaving one num2 in the blend line or swapping offset and evenOffset in (offset - evenOffset). The compiler will catch a leftover name, but a swapped operand would compile and silently change the spread. A test worth having should pin down the fanned angles for spread 10 with three projectiles, check that a single projectile aims dead centre, and check that an evenSpread of 1 removes all randomness. Those results should match before and after the rename. Nothing outside this method references these locals.